The waterway-width and path-half-width helpers in the scenery code are hard to read. One uses a meaningless local name, `waterway2`, and the other stores its result in a throwaway `num` before returning it. Please tidy both so they read cleanly for whoever maintains them next. The returned widths must not change at all.

The waterway width method copies the nullable class into `waterway2` so that a null falls through to the lookup defaults. It then looks that string up in `DefaultWidth`, `WidthScale` and `MinWidth`, and takes the `Mathf.Max` of the scaled width and the minimum. The name `waterway2` says nothing about what the variable is for. It is simply the dictionary key, so I rename it `key`. In `PathHalfWidth` the switch expression is assigned to `num` and then returned, and returning the switch directly removes that extra step. I am only renaming and inlining. I keep the ternaries, the 1.4 and 1 fallbacks and the 0 minimum exactly as they are, because the comment's worked examples depend on those numbers.

There are no edge cases beyond null, which still maps to the empty string. A test should confirm the documented values are unchanged: a tagged river of 10 gives 16, an untagged canal gives 11.25, a null class gives 1.4, and paths give 1.6 for pedestrian, 1.2 for cycleway, 0.7 for steps and 0.9 for anything else.